When the story window opens, outside code has no way to learn that it is now on screen. Other systems, such as analytics tracking story reading, need a hook fired once the window has finished coming on screen. Then they can react without polling or patching the view.

Today the story view only wires its buttons in Listen: next and continue both call onNext, and close calls onClose. Showing the window is left entirely to the base class's Show, and nothing tells anyone when that has completed. A listener that wants to log story views, or start something once the window is up, has nothing to subscribe to. I'll expose a public UnityEvent, which can be wired in the inspector or from code, and override Show to call the base and then invoke it. It mirrors the button events the view already relies on.

One caveat: I invoke right after base.Show returns. If the base runs an animated transition asynchronously, this would fire before the window is actually on screen. I still need to check how the base Show behaves. A test should confirm that the event fires exactly once per Show and only after the base call.